A LevelLoader with DeactivateOnRegistration set registers its scene with the SceneManager, hides itself, and is immediately deregistered. Hidden scenes therefore vanish from the manager and cannot be switched to later. A scene should stay registered while hidden and leave the registry only when destroyed.

Today LevelLoader registers in OnEnable and deregisters in OnDisable. When DeactivateOnRegistration is true, OnEnable calls SetActive(false), which fires OnDisable at once, so the scene is deregistered in the same frame it registered. The existing comment already points at this. Any ordinary hide, such as a switch to another scene, also drops the scene from the registry. The real lifetime I want is from creation to destruction, so I move deregistration into OnDestroy and drop the stale comment.

Registration stays in OnEnable, which runs again each time the object is re-enabled. RegisterScene probably needs to tolerate repeat calls for the same object, or I need to guard against duplicates. I still need to check how it handles that. Another point to check is OnDestroy during teardown: if it reaches the Singleton after the SceneManager is gone, that access could recreate it or throw. A test should show that a deactivated-on-registration scene is still registered after hiding, and that it is removed once the object is destroyed.